Keyboard scrolling in this scrollable control loses its place on the other axis. If the view is scrolled right and the user presses Up, Down, Page Up or Page Down, it snaps back to the left edge. If it is scrolled down and the user presses Left or Right, it jumps back to the top. Each key should move only along its own axis and keep the other offset where it is.

Separately, when loading fails and the error report dialog closes, the control can crash with a null reference if it is not sitting on a form. That error path should close quietly instead.

In `ProcessDialogKey`, when the horizontal scrollbar is visible, each arrow or page key builds a new `Point` for `AutoScrollPosition`. The axis being moved is correctly written as the negated current value plus or minus a step. The other axis, though, is copied straight from the getter. The getter reports negative offsets while the setter expects positive ones, so passing the raw value asks for a negative offset. That is clamped to zero. This explains the symptom: Up and Down reset the horizontal position to the left edge, and Left and Right reset the vertical position to the top. The fix is to negate both coordinates in every branch, so the unchanged axis is passed back as the same positive offset. I also want to replace the bare `0x0002` passed to `GetScrollState` with the inherited named constant for a visible vertical scrollbar. It reads better, but it is not the same value: `0x0002` is the horizontal-scrollbar flag and the vertical one is `0x0004`, so it does change behaviour.

I considered reading `HorizontalScroll.Value` and `VerticalScroll.Value` instead. However, the rest of the method is already written in terms of `AutoScrollPosition`. Negating consistently keeps the pattern the code already uses and touches the least.

The second problem is in the two catch blocks. After showing the `draveLia` report dialog, each one calls `this.ParentForm.Dispose()`. `ParentForm` is null when the control is hosted without a form, for example in a designer or before it is parented. In that case the handler throws a second exception from inside the catch, hiding the first. A null check before disposing is enough. If there is no form, there is nothing to close, and the report has already been shown. Other callers of `ParentForm` in this file probably deserve the same look.

Tests should pin down four things. First, scroll right, press Down, and check that the X offset is unchanged while Y grows by 5. Second, do the same for Page Down with a step of 50. Third, scroll down, press Right, and check that Y is unchanged while X grows by 50. Fourth, near the edges, scrolling should still clamp on the moving axis only. For the error path, force a load failure on a control with no parent form and assert that no exception escapes after the dialog is dismissed.